The per-frame level logic method in the level classes is called Update2. The name says nothing about what it does and suggests a second update pass. Rename it to something descriptive, consistently across all level classes and in the comments that mention it, so readers can find the frame logic.

Every level class overrides OnEachFrame and simply calls a public Update2(GameTime). That method carries the whole frame's level logic: choosing between practice and level music based on Markers.Count, releasing ball 2 once ball 1 is far enough ahead, and, in one level, driving the camera and checking the trial stop. The "2" is unclear and hides all of this. Several comments point readers to Update2 by name, and a doc summary on OnEachFrame does too. So the rename must cover those comments, or they will point at a method that no longer exists. I'm choosing UpdateLevel because it says what is being updated and avoids confusion with any framework Update.

This is purely a rename. No behaviour changes, and the body stays as it is. The method is public, so I still need to check whether anything outside these level classes calls Update2, probably nothing beyond OnEachFrame. A test only needs the build to succeed and levels to behave as before, including the music switch and the ball 2 release.